For cylinder flaws, the pressure stress term in the stress intensity calculation comes out too high. Flaw.R already holds the mid-wall radius, yet the code adds half the wall thickness again. This inflates r_m/B and the pressure-driven stresses. It needs to use the radius as entered.

In this pipes/cylinders solution, r_m is built as Flaw.R + B / 2. It then sets the r_m / B factor that multiplies Pressure() together with g6ip and g7op, which gives yspi and yspo. The old comment treats R as the inner radius: R = 105, B = 10, so r_m / B = 11. But R in the flaw data is the mid-wall radius. Adding B/2 double-counts half the thickness, so with R = 110 and B = 10 the code gets 11.5 where it should get 11. The result is that both the inside and outside pressure stresses are too large by the same ratio.

The fix is to set r_m to Flaw.R directly and rewrite the comment so it states the mid-wall meaning. I don't want to redefine R in the view model, because other cylinder solutions probably read it as mid-wall too. Those other uses still need a look for the same offset. A test should pin down that R = 110, B = 10 gives yspi = Pressure × 11 × g6ip, with the matching result for yspo.